The shape-type enum has several duplicate names for the same number: NotPrimitive, Freeform and None2 for 0, RoundRectangle and RoundRect for 2, and Picture and PictureFrame for 75. This makes it unclear which name callers should use. I want one meaningful name per shape-type value, with all callers using that name.

The enum maps shape-type numbers to names. Besides the short names, value 0 has three names (NotPrimitive, Freeform, None2), value 2 has two (RoundRectangle, RoundRect), and value 75 has two (Picture, PictureFrame). Since they are the same integers, behaviour never differed. The duplicates only make it unclear which name to use, and reflection or ToString can return whichever alias the runtime picks. I keep Freeform, RoundRectangle and PictureFrame because they are the most descriptive. I drop NotPrimitive, None2, RoundRect and Picture. I leave the short letter names alone.

Every reference to a dropped name has to move over. Two canvas shape classes have Geometry overrides that return AutoShapeType.None2 and AutoShapeType.Picture. These become Freeform and PictureFrame. Other files probably also use RoundRect or NotPrimitive, so the build will point them out. A test should check that those Geometry overrides still return 0 and 75.